The UiActions map wrapper lets code reach only a few of the UI actions the De.Scenes popups read: Decide, UiPopupClose, Rotate and UiSubmit. The OP_Select action cannot be reached from managed code. Some popup code, probably the employee fire popup, needs to read OP_Select, so the map should expose it as well.

The UiActions part of InputActions currently exposes Decide, UiPopupClose, Rotate and UiSubmit as InputAction properties. Each one calls UiNavigation.Action with the UiActions native class pointer and the name of the native getter, such as "get_Decide". No such property exists for OP_Select, so code that names it will not compile. That code is probably the EmployeeFirePopupPresenter parts being added alongside.

I'll add an OP_Select property built the same way, with the getter name "get_OP_Select". I'll place it after UiPopupClose and extend the header comment's list to include OP_Select. I'm keeping the property name the same as the native action name, odd as it is, so it reads like the others. I'm not writing a separate invoke path, because UiNavigation.Action already handles the lookup by name on the unboxed map struct.

One edge case needs checking in the game: the native getter may not be named exactly "get_OP_Select". A test should confirm that OP_Select returns a non-null InputAction from a live map.